Data objects loaded by the asset library from JSON files never get the after-deserialization notification that Unity gives them. Any type that builds derived state in that hook is left half-initialized. Objects that ask for the notification should receive it once everything is loaded, as they would in Unity.

Today the loader creates an object for each guid in dataByGuid. It then runs a second pass that has the JSON serializer Populate each object from its file. That is where it stops. Types that implement UnityEngine's ISerializationCallbackReceiver expect OnAfterDeserialize after their fields are filled, and Unity calls it. Here nobody does, so lookups or caches those types rebuild in the hook stay empty.

I add a final pass after the populate loop. It calls OnAfterDeserialize on every value in dataByGuid that implements the interface. Calling it inside the populate loop is the obvious alternative, but I avoid it. A field may hold a reference to another data object by guid, and that target may not be populated yet. Waiting until every object is filled means a callback sees fully loaded neighbours. Each object gets exactly one call, and no particular order is promised. The doc comment needs a line saying this. A test should give a receiver a field set from JSON and check that OnAfterDeserialize ran once and saw the populated value.